Closing the pause menu leaves the deadzone, invert-Y and checklist options enabled while the volume and sensitivity controls are switched off. The best-time line should also fade in and out with the other pause texts, so a signed-in player sees their time, e.g. "Best Time: 0:50.00", after reopening the menu.

When the pause screen closes, PauseScreen fades out _elements and disables _volumeSlider and _sensitivity, but nothing switches off _deadzone, _yAxisInvert or _checklistFix. They stay enabled during play. The fix is to disable those three alongside the other two. The best-time text is handled differently from the other conditional texts. _exitGame and _showTrophies are registered with the fader through _elements.AddText in PauseScreen. _bestTime instead goes into the texts list when the HouseScene builder creates the fader. It also starts disabled, like _showTrophies.

I will register _bestTime through AddText next to the other two and update the comment that says only two texts are faded. That means the builder must stop adding it to the texts list, or the fader would probably hold it twice. The builder then just creates it and assigns it, like _showTrophies. The test should check that after Escape closes the menu, those three options are disabled. It should also sign in, submit a time of 50, close and reopen with Escape, and expect "Best Time: 0:50.00".